Loading a large sheet into IP.21 in several chunks goes wrong after the first chunk. Repeat-area records get the wrong occurrence count and have rows written to the wrong occurrences. USABLE is never turned on for the shared repeat-area record. A later chunk can fail because its command object has already been disposed. Stale I/O records leak between rows, and deleting several occurrences at once can remove the wrong ones. Multi-chunk uploads should give the same result as one pass over the whole sheet, so large configuration sheets load correctly.

Today every buffer is sized for the header plus a full chunk, or the header plus all rows when there are fewer. The comment says so directly: a short last chunk leaves its unused rows null, so the third pass of a 2500-row sheet fills only 500 rows of a 1001-row buffer. Inside the procedure, the repeat-area occurrence count is set from UBOUND(tagArray, 1). For a short last chunk that count takes in the trailing null rows. For every chunk after the first it is also only a per-chunk number, not a total. The field name for a repeat-area row is built from _iRec alone, so row 3 of chunk 2 writes the same occurrence as row 3 of chunk 1.

The fix has two parts. From the second chunk on, I size the buffer to the header plus the chunk's own rows, endRow - startRow + 1. That makes UBOUND end at the chunk's last real row. I keep at least three rows so the carried "*****" constant rows still fit when a chunk is tiny. Then in the procedure I add (chunkNum - 1) * 1000 to the occurrence count and to the occurrence index in _recFldName. That gives a running total rather than a local one. The 1000 is hard-coded in the SQL text and probably has to match recordChunkSize. I should confirm that, or think about passing the chunk size in, because the two drifting apart would silently misplace occurrences. I prefer exact buffers to teaching the procedure to skip null rows, because UBOUND is already how the procedure finds the end and the first chunk's copy logic stays the same.

The chunk advance also needs a tighter bound. Today endRow is clamped to rowUb - 1 only when it goes past rowUb. When it lands exactly on rowUb it stays there, which is one past the last row the clamp allows. Changing the test to >= keeps endRow at rowUb - 1 in both cases. This matters more now that the buffer size comes from endRow.

There are separate defects that only show up across chunks or rows. The finally block disposes odbcCommand, but the caller reuses that command for each chunk. So the second call runs on a disposed object. I stop disposing it there and leave that to the caller after the last chunk. I need to check that the caller really does dispose it, or it will leak. The USABLE guard tests _iRec = 0. Row 0 is the header, so the data loop probably never sees 0 and USABLE is never set. It should be 1, the first data row. In the add-occurrence path, _ioRec carries over from the previous row. A CASE branch that finds nothing then reuses the old record, so I reset it to NULL first.

Deleting occurrences by stored index in ascending order shifts later occurrences down after each delete. The next delete then hits the wrong one. Walking DeleteOccs by OccIndx descending avoids that, and each log entry still refers to its own index.

Tests should cover a 2500-row repeat-area sheet. Its final occurrence count should be 2500, and rows in chunks two and three should land on occurrences 1001 onward and 2001 onward. They should also cover a sheet whose row count makes endRow hit rowUb exactly, a final chunk of one or two rows to exercise the three-row floor, and USABLE being set on the repeat-area record. Two more cases matter: a multi-chunk run that completes without a disposed-command error, and a delete of several occurrences of one record that removes exactly the listed indices.